A WriteSync request sent while the device is still warming up, is an old device, or is in explore mode never goes out. Only the default status poll is sent. Synchronous writes should be sent in every mode so callers waiting on them do not stall.

Today the poll loop only picks a queued request, a file transfer or the firmware-data read when SuccessfulCount is above MIN_SUCCESSFUL_REQUESTS_BEFORE_STANDARD_COMMUNICATION, and only when the device is neither IsOldDevice nor in Explore mode. In every other case masterSlave stays null and the default status poll goes out. A pending synchronous request held in _syncMasterSlave is therefore ignored in those states. The caller probably blocks waiting for a reply that never comes.

I want the smallest fix that leaves the gated block alone. After that block closes, if nothing was chosen and _syncMasterSlave is set, I use it. Normal queued traffic keeps priority and keeps its gating, and the sync write still goes out in the warm-up, old-device and explore paths. The comment also needs to say that a pending WriteSync can be sent instead of the default poll.

Tests should cover these cases:
- In explore mode, on an old device, and below the success threshold, a pending sync request is sent instead of the status poll.
- When a queued request is already chosen, it wins.

Whether _syncMasterSlave is cleared after it is sent still needs a look, so the same request is not resent on every cycle.